The field-injection loop in the IoC container calls its loop variable "property", even though it walks over fields marked with ServiceDependencyAttribute. That misleads readers about what is being injected. The variable should be named for what it holds, with no change in behaviour.

The loop gets the private and protected instance fields declared on the object's runtime type that carry ServiceDependencyAttribute. For each one it resolves a service by the field's FieldType and sets it with SetValue when the result is not null. Exceptions are caught. The loop variable is named "property", but it is a FieldInfo. The comments above the loop already talk about fields, so the name is the only thing at odds with them. It also invites confusion with a property-injection path, if one exists.

I am renaming the variable to "field" everywhere it appears in the loop: the foreach, the Resolve(field.FieldType) call and field.SetValue. The binding flags, the attribute filter, the null check and the catch block stay exactly as they are. This is a local rename with nothing else to update in this file. No new test is needed. Existing injection tests should still pass unchanged, which confirms that a resolved service still lands in a non-public attributed field.